The property grid control's code has drifted from the names used by the rest of the project. Its partial declarations list interfaces whose names say nothing about the keyboard, mouse and window-message hooks it really serves. It also calls property and layout members under older names, for example a row's selected flag and the helper that gets a row's value rectangle. The result is code that is hard to follow and that breaks as soon as the old names go away. I want every part of the control to use the current, descriptive names and to behave exactly as it does now. Callers that have no mouse position should also be able to select a row.

Today SelectPropertyCore clears the selected flag on changed items other than the current enumerator, on the old current row and on the row being replaced. It sets the flag on the new row only after any in-place editor has been shown or hidden. It uses the value rectangle to decide whether the editor may appear: the rectangle's top has to be above the client rectangle's bottom, and the rest of that condition also has to hold. The edit path further down does the same check with the same helper. All of this runs through names that no longer match the Property and grid API: IsSelected, PropertyRectValue, and interface names on the class that read like clipboard or surface roles. The message hook holds its handler through one of those interfaces and calls a method whose name is unclear.

I am doing a straight rename, not adding wrappers or aliases under the old names. Aliases would keep two vocabularies alive, and every partial part of PropertyGridControl would still have to agree. So every part gets the same base class and the same interface list naming the keyboard, mouse and message hook handlers. ControlMessageHook stores and calls its handler through the message-hook interface and a readable method name. The other parts move to the current names too: the internal value setter, the scroll-bar update after adding a category, the visible enumerator in the right-bound check, and the enable and layout helpers called after inserting a property. I still need to search the whole project for leftover uses of the old names, including the hook classes for keyboard and mouse.

The one change in behaviour is that mouseDownPoint now defaults to default(Point), so keyboard-driven or programmatic callers can leave it out. The catch is that a default point is the origin, and a real click at the origin can't be told apart from "no point". I need to look at how the body uses mouseDownPoint further down before relying on that default. The Property-null path, where an enumerator with no property counts as "no row", has to keep working untouched.

A test should check several things. Selecting a new row leaves only that row with Selected true, and clears the previous one. Changed items other than the current one are cleared only when no value update is in progress. The editor appears only when GetItemRect puts the value cell's top above the client area's bottom, and otherwise focus goes back to the grid. Calling SelectPropertyCore without a point behaves like the keyboard path. A hooked message still reaches the handler and can be consumed.